The "search by range" option on the drone search screen does nothing. The Android Bluetooth layer always reports that no drone was found by range, and the button is never added to the screen. Users should be able to hold their drone next to the phone and have it picked and connected automatically, without choosing its name from a list. This matters most when several drones are nearby.

Today ConnectByRange on the Android side simply returns false. The scan callback adds each named device to DiscoveredDevices and DiscoveredDeviceList, but it throws the RSSI away, so nothing can judge how close a device is. The search layer's ScheduleConnectByRange is empty, and SearchByRangeButton is built and wired but never added as a child. I plan to record the latest RSSI per device name on every scan result, not only on first discovery, because the reading changes as the drone is brought closer. ConnectByRange will then keep only devices at or above a fixed threshold, meant to match a drone lying beside the phone. From those it picks the strongest, sets GlobalVariables.CurrentPlayer.Drone, calls ConnectDevice and returns true. I key the lookup by name because the list is already keyed that way. I snapshot the list with ToList since the scan callback can change it while I read it.

On the shared side, ScheduleConnectByRange should close the layer on success and restart the search otherwise. The serial-number screen also sets the Bluetooth name now. One edge case still needs a look: a device in DiscoveredDeviceList whose name has no RSSI entry would make the dictionary lookup throw. Tests should check that the threshold is inclusive, that the strongest device wins, and that an empty list returns false.